The scaling-method dropdown handler decides whether to show the second size field by checking for bare index numbers 4 and 5. That is fragile and unclear. It should name the frame-size and screen-size methods directly, with the same visible behaviour as now.

Today, _MetodaSkalowania_SelectedIndexChanged hides _Rozmiar2 and _LabelRozmiaru2 whenever SelectedIndex is neither 4 nor 5. A comment is the only thing that explains those numbers stand for frame size and screen size. If the combo items or the MetodaSkalowania enum are reordered, the check silently breaks. I want to compare against (int)MetodaSkalowania.RozmiarRamki and (int)MetodaSkalowania.RozmiarEkranu instead, so the comment can simply state the intent. This matches the nearby cleanup that swaps the raw 0x131 for Exif.TagID.Software.

The cast only works if the combo items are populated in enum order. I still need to confirm that, and confirm that those two members really have the values 4 and 5. If they don't, behaviour changes. I'll leave the rest of the handler alone. A test should select each index and check that the second size field and its label are visible only for the frame-size and screen-size methods.